Two behaviours of the data layer have no automated check. First, when a book already has one child keyword (such as "Jazz" under "Musik") and the parent keyword is then assigned with its children, every child and the parent should end up on the book, not just the ones not yet linked. Second, several new publishers created in one unit of work should all be stored when it commits. Both should be pinned down against a fresh SQLite database so a regression shows up at once.

The test class already sets up throwaway SQLite databases through DatabaseConnector with AutoCreateOption.DatabaseAndSchema and checks ValidDatabase, so I can follow that pattern. For keywords, DataLayer.SearchStichwortByName with true probably creates "Musik" if it is missing. DataLayer.StichwortZuweisen has one overload that takes a keyword name and another that takes the dboStichwort plus two flags. I read the final true as "include child keywords", but I still need to check the signature before relying on it. The case I worry about is a loop over the children that stops or returns early when it finds a keyword already linked. Linking "Jazz" first and then assigning "Musik" with its children hits that path. The test should also assert that the call returns true.

I check the outcome in a second Session, so I read what was persisted and not what is cached in memory. I compare the sorted names in book.Stichworte against exactly Jazz, Klassik and Musik. That exact set fails if a child is skipped, and it also fails if Jazz appears twice. I find the book again by its title with a BinaryOperator on "Titel".

For publishers, the risk is probably that a name lookup or uniqueness check, run while a UnitOfWork is still uncommitted, treats the second new dboVerlag as a duplicate of the first or drops it. I create "Carlsen" and "Ravensburger" in one UnitOfWork and commit. Then I look up each one in a fresh Session with DataLayer.SearchVerlagByName, passing false so the lookup does not create the publisher and hide a missing row. Asserting not-null for both covers it. These tests need no production code to change. If either one fails, that failure is the defect to chase next.